On the upgrade screen, the selected aircraft's upgrade slots are listed with name, price and image, but tapping a slot does nothing, so players cannot buy upgrades. Tapping the next upgrade in line should ask for confirmation. On Yes, it should take the price in gold and record the purchase so the list then shows the upgrade as bought. Tapping a later upgrade before the earlier ones should be ignored. If the player lacks gold, nothing should be bought and the usual not-enough-money message box should say so. Without this, upgrades are display-only.

Today `SlotCreater` builds one slot per upgrade for the chosen panel. It fills in the `SampleItem` name, price and image, names the slot `upgradeCode_upgradeIndex` and parents it, but it hooks nothing to the slot's button. `UpgradeManager` already has a `QuestionPanel` with a `QPYesButton`, and `CancelClicked` hides the panel and removes all Yes listeners so an earlier question's handler does not fire on a later one. The existing test only checks that two engine slots are listed for the selected P-40 and that switching panels keeps the count right.

The gap is the path from a tap to a purchase. I'll have each slot's button call into `UpgradeManager` with that slot's `Info`. The stored cloud value under `upgradeCode` is the highest index bought, and it defaults to -1, so only the slot whose `upgradeIndex` equals stored + 1 is for sale. Anything else returns early and leaves the question panel hidden. A valid tap shows the question and adds a Yes listener that runs the purchase.

I'd rather reuse the existing question panel than add a new dialog, because `CancelClicked` already handles the listener clean-up. The purchase calls it first, so the Yes handler is cleared before the gold changes. Inside the loop I copy `item` into a local before the lambda captures it, so each button keeps its own upgrade. For feedback I send messages upwards to the `MessageBoxCaller`, using `BuyButtonManager.notEnoughMoneyMsg`, so the text matches the rest of the shop. On success I also send a transaction note upwards. Whether a receiver for that exists on the path above the upgrade panel, in the game and in the test host, still needs a look.

Edge cases: the price comes from the slot text in the form "<gold> G", so I split on the space and parse the first part. I reload the profile settings before comparing, so the check uses the current gold. When the price is at most the gold, the gold drops, the settings are saved and the index is stored. Otherwise nothing is stored. Tapping an already bought or a skipped slot must not open the question at all.

The test fixture needs several changes. `SampleItem` needs an `itembutton`. The upgrade panel has to sit under a message box, from `MessageBoxTests.NewBox()`, so upward messages reach it. `QuestionPanel` and a Yes button must exist and start hidden. I'll move the setup into a helper that returns the engine panel and hands back the weapon panel and the upgrade object, so the listing test and the new purchase test share it.

The new test starts with 500 gold. Tapping the second engine slot first must leave the question hidden. Tapping the first opens it, and Yes hides it, leaves 300 gold and stores 0 under `US_P40_Engine`. After a step, the `UpgradeList` shows "Supercharger" as its default description and reports one purchase. Then tapping the second slot and pressing Yes with 300 gold must leave gold and the stored index unchanged. It must also show the message box with `notEnoughMoneyMsg`.